In the view model's menu navigation switch, the "rider_merchant" and "new_delivery" cases each build a GenericFormDetail in locals named t1 and t. Those names say nothing about what they hold, which makes the handler harder to read and maintain. The locals should have descriptive names, and navigation behaviour must not change.

The switch over menu keys handles "rider_merchant" by building a GenericFormDetail with HeaderTitle "My Merchant" and PageUrl AppMobileConstants.RiderMerchant. It handles "new_delivery" the same way with "Request Delivery" and AppMobileConstants.NewDeliveryRequest. Each case then passes the object to NavigationService.NavigateToAsync<GenericViewModel>. The locals are called t1 and t, which hide their purpose. The numeric suffix on t1 also exists only to avoid clashing with t, because both sit in the same switch-block scope.

I'll name them after their cases, riderMerchant and newDelivery. Distinct names still avoid the shared-scope clash, so I don't need to wrap each case in its own braces. This is a pure rename: property values, target view model and break statements stay the same. I'll check the rest of the switch for other cryptic locals. No new test is needed; any existing navigation test for these two keys should still pass unchanged.